A brainpool ECDSA public key that is read and then written back comes out under a different curve OID than the one it was read with, so the re-encoded key no longer matches the original. Reading and writing must agree for brainpoolP256r1, brainpoolP384r1 and brainpoolP512r1, so that a key written back is byte-for-byte the same packet.

Yt turns a curve index into its OID and is meant to undo Yh. Its own comment admits the two disagree. Yh maps JNP.M to 14 and JNP.V to 16, but Yt returns JNP.V for 14, JNP.l for 16 and JNP.M for 17. So a key whose OID Yh filed under 14 is written back with JNP.V's OID. Those three constants are probably the brainpool curves, since the other indices look consistent. The cause is the table itself, not the callers. I'll make Yt return JNP.M for 14, JNP.V for 16 and JNP.l for 17, and replace the warning comment with a plain statement that Yt is Yh's reverse. Renumbering Yh to fit Yt would be wrong, because indices 14, 16 and 17 may be used elsewhere; I still need to check that. Unknown indices keep throwing Jqo 144.

The test should pin the round trip for all three curves. For each curve it builds a version 4 ECDSA key packet (algorithm 19) from BouncyCastle's OID and generator point. The bit count is the encoded length times eight minus five, for the 0x04 prefix. It parses the packet with JNa.i, builds a fresh JNa from the creation time and Ud(), and asserts that R() returns the exact original bytes.